The first payroll report (number 1001) is checked against a leftover value of idAssign: 0 when the general block did not run, or 167 when it did. Whether 1001 gets added should depend only on how the stored maximum compares with the number just before it.

Before the payroll block, idAssign holds whatever came before it. If the general-report block did not run, that is 0. If it did run, it ends at 167. The existing comment even says the first payroll test compares the maximum against 0, not 1000. Each later payroll test probably compares _maxReferID against the previous entry's number, so 1002 and 1003 are judged correctly. Only 1001 is judged against an unrelated value. A maximum that falls between that leftover value and 1000 probably causes 1001 to be skipped when it should be added.

The fix I want is to reset idAssign to 1000 at the start of the payroll block. That keeps every payroll test in the same shape. Hard-coding a different comparison for 1001 alone would break that pattern. The comment also needs rewording. A test should cover _maxReferID at 0, at 1001, and at a value between 167 and 1000. It should check that 1001 is added in the first and third cases and skipped at 1001, both with and without the general block running.